The test suites each carry their own copies of the same setup code. FurnishingTests builds a served AI room layout by hand: the JSON plan file, catalogue rows, the AI room record, and the drag-and-drop onto the plan. LayoutAndQuoteTests already does nearly the same thing for its bedroom layouts. DecorationTests and LinesAndOpeningsTests repeat room lookups and 3D touch code too. These copies drift apart and make every fix twice the work. The furnishing tests should build and drop their layouts the same way the layout tests do, and keep checking the same behaviour.

Right now Furnish in FurnishingTests does everything itself. It makes a GUID and a JSON path under its own temp folder and builds a HouseLayoutSolutionDto with one room and one RoomProductDto per triple of items. It writes the file, inserts ServiceResponseProductData rows and an AIRoomsData record, then works out the screen point of GlobalObject.flools and sends fnAIRoomDragUpDate and fnAIRoomDragEnd. LayoutAndQuoteTests has an AiRoom and a Drop that do the same work. The only real difference is that AiRoom hard-codes a bed and a wardrobe.

The cause is plain duplication. Two copies of "what the server sends for an AI room" exist, and nothing keeps them in step. The fix is to let LayoutAndQuoteTests.AiRoom take a list of products and default to the bed and wardrobe when it gets none. I also make AiRoom, Drop and Item internal so other test classes can call them. Furnish then only turns its flat object array into (id, category, size, name) tuples and calls AiRoom(type, null, products) and Drop(guid, 0, 0). Once that works, its own temp folder and the System.IO import are no longer needed.

I could have moved all of this into Shell. Shell is already gaining NewRoom, LiveRoom, RoomIn3D and Touch for the shared room and gesture code. But the AI room builder belongs with the layout tests that own its URL override and its drop semantics, so calling across classes is the smaller move. What I have to check is the Drop point. The old code dropped at the floor object's screen point. Drop takes x and y, and it is unclear whether (0, 0) is a world point or a screen point. If Drop converts a world point through camera2D, (0, 0) should land at the centre of the square room. I need to confirm that before trusting it.

On edge cases: an empty product list now means bed plus wardrobe, not nothing. Furnish always passes items, so that is fine, but a call to Furnish with no items would quietly change meaning. The product name stays "P" + id, as before. Both helpers now write into LayoutAndQuoteTests' Dir, which is fine as long as each file name is a fresh GUID. The other test classes need the matching cleanup: DecorationTests and LinesAndOpeningsTests move to Shell.LiveRoom and Shell.Touch, and LayoutAndQuoteTests' SquareRoom moves to Shell.NewRoom.

The tests themselves should not change in what they assert. The drop still has to answer "2" on _UserReturniOSAiRoomHaveDataIsContinue, fnAiRoomIsContinue 1 still has to reach _UserReturnAiRoomComplete, and the placed coordinates per product should match what they were before. LayoutAndQuoteTests' default bed and wardrobe path must also still pass.